In LineContourPlot, the resolved display unit for the plotted quantity is held in a local named shown_, with a stray trailing underscore. Nothing collides with the plain name, so the underscore only makes the reader stop and wonder whether it marks something special. It is used for the layout cache key, the call that lays out the faces, the default colour range and the colour legend's unit. It should read as an ordinary local. Behaviour, cache keys and output must stay exactly the same. This fits the clearer local names being adopted in the surface contour and geometry code.

In the line contour plot method, units.For(quantity, spans.Unit) gives the unit the results are shown in, and it lives in shown_. That value is used five times. It is part of the tuple key for _laid.Get. It is passed to Lay. Its Show converts the minimum and maximum when no range is given. Its Unit goes into ContourColours. The underscore does not seem to carry any meaning. No other local named shown appears in the method, so the suffix is not avoiding a clash. It just makes the name look like a field or a temporary copy.

I'll rename it to shown. The lambda passed to _laid.Get captures it, so that capture changes along with the rest. The cache key tuple holds the same value in the same position, so the caching stays the same. The same goes for caseName_ and results_. Both also carry the suffix, but I'm keeping this step to the one local so the edit stays small and easy to check. Whether those two should lose their suffix too still needs a look. This sits alongside similar local renames in SurfaceContour (member to arraysKey), in RhinoGeometry.Outline (broadcast to ellipse), and in AreaPolygon (eachOutline, kept and band to outline, note and corners).

Nothing outside the method is affected, because the name is local. The compiler will catch any use I miss. There is no behaviour for a test to pin down. The existing contour plot tests should pass as they are, including the default-range path where shown.Show is applied to the extremes, and the unit reported on the colours.